An aimed cannonball that hits a rival snail lands on its movement collider and deals reduced body damage, never the full shell damage. Shots should strike the snail's damage sections so hits register properly, and the tests should pin the exact damage values.

Right now Ammunition.OnTriggerEnter bails out on any trigger collider. A snail's DamageableSection is a trigger, so the projectile can never register on it. Whatever it does hit is the snail's solid movement collider, and that explains the 20 damage the aimed-shot test currently expects. The fix is to decide what counts as "struck" per collider. A trigger counts only when it carries a DamageableSection. A solid collider counts unless it belongs to a SnailController, so the projectile flies through the movement collider. I prefer that explicit check to only relying on the layer collision matrix. It keeps stray triggers ignored, and walls and the ground still stop the shot.

The aimed-shot test should now expect the full 25 from the shell, and I'll rename it to say so. The existing _hasHit and IsLocal guards stay untouched, so the single DamagedRPC and the one recorded shot should still hold. The other hit test only asserts positive damage. I'll tighten it to the exact 45 so a wrong section or collider gets caught.